In the Teleport obstacle, the field that drives the bobbing arrow animation while the player is riding and ready to teleport is named just `a`. That tells a reader nothing. It should get a descriptive name so the animation code is easy to follow. The behaviour must not change.

In `Update`, when `Game.Player.isRiding` and `Game.Environment.isReadyToTeleport` are both true, the private float `a` grows by `Time.deltaTime * 10f` each frame. It resets to 0 once it goes past 360. Its sine is added to `yArrowPosMin` to set the arrow's local y position. So `a` is the phase of the arrow's oscillation, and `arrowPhase` says exactly that. The same sweep of vague local names also covers Player, Gun, Game, EnvironmentManager, Launcher and Tile.

This is a pure rename. The increment, the `> 360` wrap check and the use of `Mathf.Sin` stay the same. `Mathf.Sin` takes radians, so the 360 wrap point looks like degrees and probably causes a small jump at reset. I'm not touching that here. `a` is private, so only the references inside `Update` need updating. I still need to check that nothing else in the class uses `a` and that no serialized data depends on the field name. There isn't much to test beyond confirming it compiles and the arrow still bobs the same way.